The test suite builds intensity tables in several different ways. DistributionTests has a private helper that fills a table from a function of γ, but only for its own fixed C and γ grids. One of its flux tests builds a cosine table by hand with Arrays.Expand. The scene and classification tests keep their own helper and repeat the same angle grids. Test fixtures should be built one consistent way, so that grids and table shapes cannot drift apart between tests.

The private Intensities helper in DistributionTests fills a [CAngles.Count, GAngles.Count] array with intensity(γ) on every C plane. Because it is private and tied to the static grids, the Iris flux test cannot use it for a single C plane with only the lower hemisphere. That test instead hand-builds the cosine table through Arrays.Expand over the lower angles. The other test class has a Uniform helper that loops over a flat array using i % gangles.Count, calls Expand, and re-creates the same 0–360 by 15 and 0–180 by 5 grids inline. That makes three ways to produce what should be the same kind of table.

I'll give Intensities optional cangles and gangles parameters that fall back to CAngles and GAngles when null. I'll also make the helper and both grids internal so the other test class can use them. Defaulted optional parameters keep every existing call to Intensities(g => …) unchanged. The null-coalescing fallback is needed because static readonly fields can't be default parameter values. I prefer this over moving Uniform into a shared utility because DistributionTests already owns the canonical grids.

In the flux test I'll name the single-plane list plane and pass it, together with lower, to Intensities. Because the same lists size the array and are passed to ComputeFlux, the array dimensions follow the angle lists by construction. The other class's helper becomes Distribution(intensity, cangles = null). It always uses GAngles and reuses Intensities. The DIN5040 "E" case then switches from a single plane to the full C grid, which should not change its classification. The tests should keep their current expectations: 4π for the uniform sphere, 10π within 0.5% for the cosine lower hemisphere, and the same DIN5040 classes.